The socket server class in the DranoBex.Runtime.Net namespace has names that no longer fit what the code does. The field holding the last accepted client is named as if it were a dedicated send socket. The public-ish send method is named like a leftover button click handler. Locals in the receive loop are single letters or vague. This makes the class harder to read and maintain. I want the naming cleaned up so the code says what it does, with behaviour left exactly as it is.

The listener thread loops on socket.Accept(). It stores each accepted connection in the field socketSend, shows a "连接成功" message with the remote endpoint, and starts a background Recive thread for that socket. The doc comment on the field says it holds only the most recent accepted client, and sending goes to that one client. The name socketSend hides this. It reads as if a separate socket existed for sending. The send method is called btnSend_Click but takes a string and has no UI sender or event args. It is a plain "send this text to the current client" operation. Inside Recive, the byte count is r and the decoded text is str. The send method's local is Buffer, capitalised like a type.

I rename the field to clientSocket, the method to SendToClient, and the locals to length, message and buffer. I considered other options, such as tracking a list of clients or fixing the per-read 2 MB allocation. The comments already point at both. But they change behaviour, and this task is purely about readability. The last-client-wins semantics, the zero-length break, the UTF-8 decoding and the catch that ends the loop all stay the same.

The field and locals are private to the class. The risk is the method rename. I still need to check the rest of the project for callers of btnSend_Click, including any reflection or designer wiring by name, and update them. It is private by default here, so it is probably unreferenced outside the class. A test would only need to confirm that a connected client still receives what SendToClient sends. It should also confirm that incoming messages are still reported with the endpoint prefix.